When a PIS or COFINS rate is changed back to zero and the item is recalculated, the base and value from the earlier rate stay on the tax. The item keeps reporting a PIS or COFINS amount that no longer applies. IPI and ICMS already clear their fields in this case. PIS and COFINS should behave the same way, and that includes the substituted value when the substituted rate is zero. Separately, the generated NF-e number never contains the digit 9. It should use all ten digits and still fit in an int.

The `CalcularImposto` extensions for `CofinsDTO` and `PisDTO` compute `Valor` from `Percentual` and the base only inside a branch that runs when the rate applies, probably `Percentual > 0M`. They compute `ValorSubstituido` only when `PercentualSubstituido > 0M`. Neither branch has an else. So when a rate drops to zero, the object keeps its last `BaseCalculo`, `Valor` or `ValorSubstituido`. The doc comment even records this as a difference from IPI and ICMS. I want the same clearing behaviour as those two, so I'm adding else branches. When `Percentual` is zero, the else resets `BaseCalculo` and `Valor` to 0. When `PercentualSubstituido` is zero, it resets `ValorSubstituido`. I'm fixing the comment to match.

The order matters in one edge case: normal rate zero but substituted rate positive. The first else clears `BaseCalculo`, and then the substituted branch sets it back to `baseCalculo`. The substituted else therefore must not touch `BaseCalculo`, because it may hold the normal base. I'm keeping the clearing inside these methods rather than in the item-level total calculation. That way every caller of `CalcularImposto` benefits, and the methods stay symmetric with the IPI and ICMS versions.

`GerarNumero` appends `rd.Next(0, 9)` eight times. The upper bound is exclusive, so a digit of 9 never appears, and the comment says "0 to 8". Changing the bound to 10 fixes this. Eight digits max out at 99999999, which still fits the int that `int.Parse` produces, and leading zeros just give a shorter number. The existing test asserts that the number contains no "9", so it has to change. It should start the number at -1, so the test can tell whether it was replaced, and then assert the result is in the range 0 to 99999999. For the tax change, a test should compute PIS and COFINS with nonzero rates, set both rates to zero, and call `CalcularTotalItem` again. It should then assert that both bases and values are zero.